The GB50017 equation classes tag their report output with a mix of priority levels: Full, STANDARD, Second, Middle and LogicalDirectPath. This makes the report's level of detail inconsistent from one check to the next. These equations should all report at one common, ordinary priority so their output appears uniformly.

In this file, the equation for clause "7.1.1-3" builds its formatted step with the result passed through ToSmartString as a Count value. Both branches of its if/else pass EQuationPriority.Full as the last argument. The sibling equations for "7.1.1-1" and "7.1.1-2" and the section-property ones do the same. Others pass STANDARD, Second, Middle or LogicalDirectPath. The enum probably decides which steps show for a chosen report detail level, so this scatter means equations of the same kind show or hide unpredictably.

I'll set EQuationPriority.Normal in both branches here and in every sibling class. The string arguments stay as they are. I'm not redefining what Full and the other levels mean, because that would change every other caller of the enum. Normal needs to exist on the enum, which still needs a check. Whether the old names are still used elsewhere also needs a look. A test should confirm that this equation reports Normal in both branches.